The charge attack never damages anything. Its hit areas are empty placeholders: they switch on, but they have no trigger volume and nothing applies damage. A charged swing should hit enemies and bosses in the cells around the character, scaled by the multiplier of the charge step reached, with higher steps reaching farther. The test should prove that real damage lands, not just that the areas turn on.

Right now the knight test holds the charge to step 2, then counts how many of Knight01_Charge_Collider are active and expects 3. That only shows that ChargeManager toggles objects. The scene setup builds those slots with nothing on them, so a charge never touches an enemy. I'll give each slot a trigger box covering one grid cell, placed in a spiral out from the character so that later slots reach farther. Each slot gets a component that, when an ENEMY or BOSS enters, calls EnemyHit or BossHit. The damage is m_iCurrentDamage times the multiplier for Character.CurrentChargeStep. Each slot also hides itself again after a short time.

The test then needs a target that only the charge can hit. I'll spawn a walker from game.oEnemy[10] one cell ahead of the hero with EnemySpeed at 0, and let one frame pass. I'll then raise its EnemyHp to 100000 so it survives. After the hold, I check HP lost against damage times CHARGING_SECONDSTEP_DAMAGE, truncated to an int. Auto-attack missiles flying past on their way to other targets can still land on it. So the check allows the charge hit plus any whole number of plain hits, rather than demanding an exact figure.